Environment variable values in saved snapshots end up with the CDATA markers written as escaped literal text. Readers get a value wrapped in "<![CDATA[...]]>" instead of the value itself. The saved XML should hold each value as a real CDATA section, so it reads back unchanged.

Both environment-variable writers in this helper build a "case" element. They add string.Format("<![CDATA[{0}]]>", ...) to it as plain text content. The existing comment admits what happens: XLinq treats that string as ordinary characters and escapes the angle brackets on save. So the file never gets a real CDATA section, and anyone reading the element's Value gets the marker text glued to the actual value. I'm wrapping the cleaned value in an XCData node instead, so the serializer writes a genuine CDATA section. I'm keeping ShortcutHelper.CleanInvalidXmlChars, since a CDATA section still can't carry invalid XML characters.

The same fake-CDATA pattern shows up in the appended-file parser and in the diff builder. Those get fixed alongside this, and the diff builder's strings become plain values. Any reader that strips the literal markers probably needs a look. A test should check that the case node's first child is an XCData whose Value equals the raw variable value.